Two output problems come from this helper file. First, the string-escaping routine used for JSON or JavaScript output turns tabs, carriage returns and newlines into a backslash followed by the raw control character. Any value containing a line break or tab therefore yields an invalid string literal, and the client-side parse fails. Second, the attachment list writes file names straight into HTML. A name containing characters such as <, &, or a double quote breaks the markup or displays wrongly. Both should output values exactly as stored.

The escaping method first doubles backslashes, then handles tab, CR, LF and double quote. For quotes it correctly emits a backslash and a quote. For the whitespace characters, though, the C# literals "\\\t", "\\\r" and "\\\n" are a backslash followed by the actual control character, not the two-character escapes \t, \r and \n. A JSON or JS parser then meets a raw newline or tab inside a string and rejects it. The fix is to emit the literal escape sequences. Replacing the backslash first still matters, because otherwise the backslashes introduced by the later replacements would be doubled again. A CRLF pair comes out as \r\n, which is correct. Tests should check that a value with a tab, a CRLF and an embedded quote produces text that parses back to the original.

In the attachment builder, `a.Name` goes into `AppendFormat` in three branches. In the editable branch it appears twice: in the `fname` attribute and as the link text. In the read-only branches it is the link text or plain text. I will pass the name through `HttpUtility.HtmlEncode` in every branch instead of handling only one. That method encodes &, <, > and double quotes, so it is also correct inside the double-quoted `fname` attribute. Script that reads `fname` through the DOM probably gets the decoded name back, so deletion logic that relies on it should keep working, but I still need to look at how `DeleteFile` uses it. `System.Web` must be available in the file's usings. The download URL uses `a.ID`, not the name, so it needs no change.

Tests should render attachments whose names contain &, <, and quotes in each permission branch. They should confirm that the page shows the literal name and that the markup stays well formed.